Ctrl shortcuts typed on the drawing page do not reliably work. With the pointer over the page and figures drawn, Ctrl+A should select everything, Ctrl+C and Ctrl+V should duplicate the selection, Ctrl+X should cut it, and Ctrl+Z and Ctrl+Y should undo and redo. Instead these keystrokes can be ignored while Ctrl is held. The existing rules must stay: cut, copy and paste do nothing during a live session, and neither do undo and redo. Paste and select-all still apply only when no rich text box is being edited. These are basic editing shortcuts, and users expect them on the canvas.

The key handler on frmGround checks each shortcut the same way. It tests My.Computer.Keyboard.CtrlKeyDown and then compares e.KeyValue against a bare letter such as Keys.X, Keys.C, Keys.V, Keys.A, Keys.Z or Keys.Y. KeyValue is an integer view of the key. I suspect that, depending on the runtime and how the event args are built, it can carry the modifier bits as well as the key. The Ctrl check above is meant to cover the modifier, so if Control is folded into KeyValue the value never equals the plain letter, and every branch silently fails. The cause is probably that, not the dispatch logic.

The fix is to compare e.KeyCode in each of these conditions. KeyCode is the key with the modifiers masked off, so the comparison means exactly "this letter", and the Ctrl test stays separate as it is now. I would rather not compare e.KeyData against Keys.Control Or Keys.X. That would change the meaning: Ctrl+Shift+X would stop matching, and the CtrlKeyDown check would become redundant. Each guard stays as it is: m_bStreamConnect blocks cut, copy and paste and gates undo and redo, and RTB Is Nothing still restricts paste and select-all.

Once paste is actually reached, the paste-availability check probably calls Clipboard.GetDataObject() on an empty clipboard and gets Nothing back. That needs a fallback to an empty DataObject so it doesn't throw. A test should hover over picMain to give the canvas the keyboard, then type Ctrl+A and expect m_nMode 71. Next it types Ctrl+C then Ctrl+V on two strokes and expects four figures. Last it types Ctrl+Z and expects the count back at two.